Under Mono, the new savings account screen (frmSavNewSavings) cannot be opened: creating the form fails inside OleDb, and its finalizer fails too. The screen should open and save a new account with its first instalment, like it does on Windows.

Today the form's fields eagerly construct an OleDbConnection (Con) and an OleDbCommandBuilder (cmd1) as the form is built. Mono's OleDb cannot make either object. It throws from the constructor, and again from the finalizer of the half-made object, so the whole screen dies before it appears. These two objects are only used by the hand-held machine's .mdb import. I would rather not rip that import out or wrap it in platform checks. The simplest fix is to keep the fields but leave them Nothing at declaration, so the form can be built.

The adapter and the DataTable can probably stay eager, but I need to check that Mono tolerates them. The import path must create Con and cmd1 itself before using them, and that needs a look. A test should open the screen through the menu, pick a customer and a scheme, and enter an amount. It should then check that SavMaster holds the new account in both TRANDB and BACKDB, and that SavTran holds the receipt and cash rows.